The banner and rewarded-video entry points take a parameter called `magic_key`. That name says nothing about what callers should pass. The parameter should be named for what it holds, an ad unit identifier, everywhere it appears. Then the public API and the client implementations read clearly and stay consistent.

Right now `CreateBannerView(string magic_key, ...)` and `CreateRewardedVideo(string magic_key)` take the identifier under a name that hints at a secret key, not an ad unit. The dummy client only logs the method name and ignores the value. The Android clients forward it unchanged to the Java `create` call. The public `MzBannerView` and `MzRewardedVideo` constructors pass it through to the client. The value is really the ad unit identifier, so `adUnitId` is the honest name.

I am keeping this to a rename and not changing the type or adding a wrapper. Nothing in the behaviour is wrong, only the wording. The interface, the dummy and Android clients, and the public constructors all need to change together so their parameter names match. C# named arguments are the one thing that can break: any caller that writes `magic_key:` will stop compiling, so call sites probably need a look. Tests should just confirm the value still reaches the `create` call unchanged.